The round view reads its margin area straight from a private backing field in several places: mouse-wheel zoom, zoom to a scale, zoom to a dragged rectangle, fit-to-view, the minimum margin dimension, and setting the clip rectangle. The rest of the charting code is moving to a common, clearly named way of getting layout rectangles. The round view should get its margin area the same way. Zoom, fit and clipping should behave exactly as they do now. If the way the margin area is stored or kept up to date changes later, the round view should not be left reading a stale or differently kept value.

Today the round view uses `m_rectfMarginArea` directly wherever it needs the background area around the plot. The wheel-zoom and scale-zoom paths use its top-left and size, scaled by `graphSize` and the zoomed size, to move a mouse point to the new zoom center. The rectangle-zoom path does the same with the selection rectangle's size. The fit routine takes the smaller of width and height, minus the zoom padding, and divides by `m_fMinDrawDimension` to get the zoom. It then takes the offset between the margin center and the center of `m_irdPlotArea` as the pan. `GetMarginMinimum` and the clip-rect helper copy the field into a local and use that.

The problem is the direct field access. Other parts of the charting code are being tidied at the same time. Axis active areas and measured label bounds get descriptive names, and size and margin bookkeeping is being reorganised. A view that reaches into the raw field is tied to where and how that rectangle is stored. I want every one of these reads to go through the `MarginsRect` accessor. Then the round view shares one source of truth with the other views, and later changes to how the margin area is kept do not need edits here.

I could keep the field and rename it, as the axis and label fields are being renamed. But the margin area is shared layout state that other code also reads, so an accessor fits better than another raw field. I also thought about caching `MarginsRect` in a local at the top of each zoom method. The expressions read it twice, for top-left and for size. The two methods that already copy it into a local keep doing so. For the inline expressions, I will swap the reference in place so the arithmetic stays visibly the same as the worked examples in the comments.

The main thing I must confirm is that `MarginsRect` returns the same rectangle in the same units as the field. All of these calls pass `useDip` false to `CoordsToUCValueInternal`, because the coordinates are already in the view's own pixel space. If the accessor returned a DIP-scaled or otherwise adjusted rectangle, every zoom center, the fit zoom, and the clip would shift quietly. I also need to check whether the accessor can be read before layout has run. Reading it twice per expression should be cheap and give the same value both times. If it recomputes, that still needs a look.

Beyond this file, I will search the round view and its base classes for any other direct reads of `m_rectfMarginArea`. Any leftovers would bring back the split I am removing. I will also make sure code that writes the margin area still updates whatever `MarginsRect` reads from.

A test should pin the numbers in the comments. For a 400×400 area at the origin, zoom factor 2 and the mouse at (100,100), the center should come out at (150,150). For fit-to-view with a 600×500 background, padding (100,100) and a minimum dimension of 500, the zoom should be 0.8. The test should also cover a margin area that is offset from the origin. That checks the top-left term, and that the clip rectangle set during drawing equals the margin area.